The scripted combat tutorial spawns a premium orb at the step meant to teach the power meter. It should spawn a large power-meter orb that still adds 250 points, so the step shows players the kind of orb they will meet in real fights.

At this step the coroutine waits, then calls SpawnOrb(ECombatOrbType.Premium, 1). It takes GetFirstActiveCombatOrb(), forces its Value to 250 and unblocks combat input. The orb base class treats Value as power-meter points, or as a heal percentage for healing orbs. The step is about filling the meter, so the orb type should match: ECombatOrbType.PowerMeterLarge. A premium orb is probably meant for something else, and the premium value may not remain in the enum, so that needs a check. I keep the direct Value override rather than relying on the large orb's configured amount. That keeps the tutorial's 250-point gain fixed no matter how the orb is tuned elsewhere. I update the comment to say "large orb".

I also drop the using directives that nothing in this file still needs: the card namespace, BelmeZa.Console and the Loot alias. An edge case is that GetFirstActiveCombatOrb assumes the orb just spawned is the first active one. I leave that as it is. A test should check three things: the spawned orb has type PowerMeterLarge, collecting it adds 250 to the meter, and input is unblocked afterwards.